The ADS9 hardware interface loses track of devices in two situations. When device listing throws ArgumentException, every tracked device is dropped without being disposed or removed from the device cache. When a device is unregistered, it stays in the attached list until the next scan. Separate IXNEBEX instances also share static device lists but do not share a lock. Devices should always be cleaned up consistently.

Right now `lockObject` is an instance field, while `attachedDevices` and `registeredDevices` are static. That means two IXNEBEX instances can each take their own lock and mutate the same lists at the same time. The comment even admits this. The fix is to make the lock `static readonly`, so every instance serializes on one object. The alternative is making the lists per-instance, but that would change how devices are shared across instances, which I don't want. In the ArgumentException path of the scan, `attachedDevices.Clear()` drops the entries, but the controllers stay undisposed and stay in `Ads9SeriesDeviceManager`. So I'll first iterate the list, calling `Dispose()` and `Ads9SeriesDeviceManager.Remove(dev)` on each device, and then clear it. Iterating before `Clear` matters, because after `Clear` the list would be empty and no device would be disposed.

In the unregister path, the controller is disposed and removed from the cache but stays in `attachedDevices`. A scan in between could hand out a disposed controller. Adding `attachedDevices.Remove(controller)` closes that window. One edge case needs a look: whether `registeredDevices` can still point at a device that the exception path has just disposed. If it can, a later unregister would call `Dispose` a second time, so `Dispose` probably needs to be idempotent. Tests should check that the exception path empties the cache, that unregister removes the controller from the attached list, and that two instances do not race.